When the active plot collector has no script support, collection setup is skipped entirely. The collector's own SetupForCollect never runs, and neither does setup for the collection-aware services. Setup should run for any active collector, scripted or not. A collector only goes without setup when none is active.

Right now SetupCollection pattern-matches the active collector against IScriptedDevice and returns early on a mismatch. The comment openly admits this also skips the collection-aware services further down. But the rest of the method already expects a collector without script support: it says such a collector "goes straight on to SetupForCollect". So the early return contradicts the flow below it. Non-scripted collectors are never set up, and neither are the services. I'll make the guard check only for null. The runner then comes from an optional cast to IScriptedDevice, so it is null for a non-scripted collector. I need to check that the later code treats a null runner as "no script support" and doesn't dereference it.

A test should pin down that a plain IPlotCollector plus one enabled ICollectionAware service both get SetupForCollect called, in that order: collector first, then service. SetupCollection is non-public, so the test will probably have to invoke it through reflection.